The data context's method for deleting an assignment by ID has a generic name. Within the midweek schedule screen, it only ever removes entries from the midweek (CLM) assignment list. The context probably holds other kinds of assignments too, so a caller cannot tell from the name which list gets touched. That makes the code easy to misread and easy to misuse as more assignment types are added. The delete operation should say plainly that it removes a midweek assignment, and the midweek schedule screen should use it that way. Replacing and clearing parts should behave exactly as before.

Today the midweek schedule view model calls DeleteAssignment on the data context, through either appContext or a local data reference, in several places:

- When a new assignment replaces an existing one (oa), the old record is deleted first so a fresh one can be written with a new ID.
- All assignments of a given part type are removed before schools are compared.
- The current assignment for a school (currass) is deleted before it is rewritten.
- The three Living part commands clear every assignment matching IsLiving1Assignment, IsLiving2Assignment or IsLiving3Assignment.

Every one of these works on CLMAssignmentsList entries. The generic name hides that, even though the context probably carries other assignment collections.

I'd rather give the method a CLM-specific name, DeleteCLMAssignment, than add an overload or a type parameter. The signature stays a single ID. Only the intent becomes explicit, and it matches the existing CLMAssignmentsList naming. Because only the name changes, the behaviour at each call site should stay the same: the same ID is passed at the same point.

The ToList snapshot before each delete loop still matters. Deleting changes the list being enumerated, so I keep the snapshot and update the comment that explains it to use the new name. The null checks on oa and currass stay as they are, so nothing is deleted when there is no prior assignment.

The method's definition in the data context has to be renamed as well. Any other callers across the project need a look, since a leftover use of the old name would stop compiling once the old method is gone. Some unrelated tidy-ups elsewhere, such as the property notification for PublicSpeakersFiltered and empty-string defaults on the circuit overseer names, can travel alongside this but do not interact with it.

A test should pin down three things:

- Deleting by ID removes exactly that entry from CLMAssignmentsList.
- Clearing a Living part leaves no assignments matching that part's predicate, while other parts are untouched.
- Replacing an assignment leaves a single record for the slot rather than a duplicate.